When two threads ask SinCosCache.GetSinCosTable for the same point count at about the same time, one of them can get sine/cosine tables that are still empty or only partly filled. Every caller should always get fully computed tables, because circle drawing relies on them.

Right now a cache miss creates the entry, with its sinValues and cosValues arrays, and adds it to mCirclePointsList inside the enclosing block, which is probably the lock that guards the cache. The loop that fills the arrays runs only after that block closes. A second caller asking for the same approxNrPoints can enter the block, find the new entry and return its arrays while the first thread is still filling them. It then reads zeros or a mix of zeros and computed values. The fix is to move the angle/angleStep setup and the fill loop inside the same block, so the entry is complete before anyone else can see it.

Another option is to fill local arrays first and publish the entry afterwards. Moving the existing loop is the smaller change. The cost is that other callers wait while a large table is computed, which I accept for correctness. The test should start two tasks behind a barrier, using a large and unique count so the fill takes long and no other test has cached it. Each task checks that the last cosine is close to 1.0, since that last angle is near 2π.